The WebSocket publisher code no longer builds. Several things that used to be namespaces, such as Subtitles, are now types in the data layer. Because of that, names like Markers and Marker resolve ambiguously or fail to resolve. The publisher should compile again and keep publishing converted markers to WAMP clients exactly as before.

This file imports CommonControls.Code.MainPlayer.Data.Subtitles with a normal namespace using. Subtitles is now a type and not a namespace, so that directive breaks. The fix is to import its nested members with a static using. The bare Markers in the MarkersChanged call is also a problem. Inside the Publish namespace, and with the Data namespace imported, Markers probably resolves to something other than the WebSocket data Markers namespace, or it becomes ambiguous. I'll qualify it as Data.Markers.MarkersHelper so it binds to the sibling CommonControls.Code.MainPlayer.WebSocket.Data namespace.

I'd rather qualify the one call than add an alias. Other partial Publisher files already write Data.Markers.Marker in MarkersChanged and in the subject field, so this keeps the spelling consistent. The behaviour stays the same: axPlayerController.markers and wampHostManager are still passed to ConvertFromMarkers, and the result still goes to MarkersChanged. I still need to check that no other bare references in this file hit the same ambiguity. A build of the solution is the real test. Beyond that, I'd check that a change to the markers property still publishes the converted list.